When saving a met file whose humidity column holds relative humidity, the app offers to convert it to wet bulb temperature. The wet bulbs it writes come out wrong: they do not give back the humidity the user entered. Saved wet bulbs must be consistent with the humidity, since later calculations rely on them.

In frmAux, the wet bulb solver steps Tw2 up from 38.2 °F and halves the step each time f changes sign. At each step, r is the saturation vapour pressure at Tw2. The residual is currently 1 minus 0.000367 times (BaroPress / r) times (DryBulb − Tw2) times the (Tw2 − 32)/1571 correction, minus RelHumid. That works out as actual vapour pressure over saturation pressure at the wet bulb. Relative humidity is defined against saturation at the dry bulb, so the root is off whenever the air is not saturated. At saturation the two agree, which is probably why nobody caught it.

My fix is to take the psychrometric vapour pressure r − 0.000367·BaroPress·(DryBulb − Tw2)·(…) and divide it by the same exponential saturation fit evaluated at DryBulb. I keep the iteration, the starting point and the step halving as they are, and only correct the residual. A test should save a file with a REL column at 29.92 inHg and check the written wet bulbs. At 70 °F and 50 % it should be 58.5 °F, and at 90 °F and 40 % it should be 71.4 °F, both rounded to one decimal. The test replies OK to the conversion prompt and Cancel to whatever prompt probably follows.